The string-decoding routine still carries comments that tie its length-clamping logic and the final trim to a client issue number, including "start" and "end of fix" markers. Those ticket references mean nothing to someone reading the code today. The code should explain itself without pointing at an external issue. The clamping and trimming behaviour must stay exactly as it is.

The routine reads a length byte at `pStringn[2 + startIndex]` and multiplies it by 2 for Unicode or 4 for UTF32. When the device reports a value that is too large, it caps `actualSize` at `s.Length - 4 - startIndex`. It then builds `newString` from `char_data` starting at offset `4 + startIndex` and finally calls `Trim()` on the result. Each clamp block opens with a line naming client issue 30700 and closes with a misspelled "end of clinet issue 30700 fix" marker. One more reference to the issue sits just above the trim. The explanatory lines are still useful: they say the device's size value is wrong for text longer than 254 characters and that this would otherwise throw. So I'm keeping those lines and dropping only the issue-number lines and the end markers.

This is a comment-only cleanup, so no executable line changes. The clamp conditions, the `Trim()` call and the null check that follows all stay the same. I could rewrite the surviving comments too, since they contain typos like "olange" and "langauge", but I'm keeping the scope narrow. No new test is needed. Any existing tests that cover long strings which trigger the clamp should pass unchanged.